The centisecond timer text sometimes shows a malformed time. When the fraction of a second is close to a whole second, ".99" turns into "1.00" and gets glued onto the seconds, so the text gains a character. The minutes and the seconds timers should both round cleanly, with 59.996 giving "01:00.00".

Right now timerMinutesCenti and timerSecondesCenti cut time down to whole seconds with an int cast. They take the fractional part with time % 1 and format it with ".00". The fraction is formatted on its own, so anything from about .995 upward rounds to "1.00". That "1.00" is then appended after the truncated seconds, which were never carried. The result is text like "01:05" followed by "1.00" instead of the next second.

I'll round time to hundredths with Mathf.Round(time * 100) / 100 before either part is split out. Then the whole seconds and the fraction come from the same rounded value, and the carry happens before truncation. I'd rather do this than patch the string or special-case "1.00". Float error should stay below the rounding threshold, so the fraction still formats to at most ".99". A test should pin 65.37 giving "01:05.37" and 59.996 giving "01:00.00", plus an equivalent check for the seconds-only variant.